The league main scene manager is out of step with the rest of the scene managers. It identifies itself through a game-object enum instead of the game-manager type the other scene managers report. It triggers its auto tutorial through an enum the tutorial manager no longer takes. It tags the pre-start N_GAME_SCENE notice with a scene value that doesn't mean "a game is starting". It also casts starting-player data into types the UI setters may no longer expect. It should report itself, start its tutorial and announce the game scene the same way its sibling managers do, so the server and shared systems handle the league scene correctly.

Right now `GetClassType` in `LeagueMainSceneManager` returns `GAME_OBJECT_TYPE.GOT_LEAGUE_MAIN`. That is a game-object classification, not a manager one. The shop and other-team-select managers report themselves through `GAMEMANAGER_TYPE` (`eGMT_SHOP`, `eGMT_OTHER_TEAM_SELECT`), and the new single-play menu manager uses `eGMT_SINGLE_MENU`. Anything that switches on the current game manager's class type would not recognise the league scene. So I return `GAMEMANAGER_TYPE.eGMT_LEAGUE_MAIN`. I still need to confirm that this member exists in that enum and that nothing still compares against the old object-type value.

The tutorial call passes `(int)TutorialAuto.TUTORIALAUTO.CHAMP_MENU`. The sibling managers now hand `ActiveTutorial` a plain integer: 23 for the shop, 0 for other-team-select. So the tutorial manager apparently takes an int index now. I pass 22 as the champ-menu entry and keep the Korean comment so the intent stays visible. A named constant would read better. But nothing consistent exists for that yet, and inventing one only here would diverge from how the other scenes do it. The weak point is that 22 is a bare number. If the tutorial table is ordered differently, the wrong tutorial fires, so I want to check the index against the tutorial data before relying on it.

When the game starts, the manager writes `N_GAME_SCENE` with `NETWORK_GAME_SCENE.SERVICE_ITEM`. The comment around it says the notice precedes the start request and the loading UI waits for `A_GAME_START`. A "service item" scene tag doesn't fit that. Other-team-select sends `E_SERVER_GAME_SCENE.eGS_BATTLE` for the network battle, so the server-side scene enum is the shared vocabulary. For a league game I send `E_SERVER_GAME_SCENE.eGS_GAME` still serialized as a byte. The write order and the loading UI call stay as they are. I should check that the server interprets `eGS_GAME` as the league/normal game scene and not some other flow.

In the starting-lineup display, both the batter and pitcher paths cast `GetKind()`, `GetGrade()` and `GetYear()` to `BPLAYER_KIND`, `BPLAYER_GRADE` and `UInt32` before calling `SetBatterInfo` / `SetPitcherInfo`. I drop those casts and pass the getters' results straight through. That only holds if the UI setters' parameter types match what the base-info getters return now. I need to look at both signatures. An int-to-UInt32 mismatch in particular would not convert implicitly. The defence-position cast to `BPLAYER_DEF_POSITION` for `GetDefensePosition` is unrelated, so I leave it. The stat calls that follow are untouched too.

I could instead keep the old enums alive as aliases so this file compiles unchanged. That would preserve two parallel vocabularies for class type, tutorial id and scene tag, which is exactly the drift the other managers are moving away from. Aligning with them keeps one meaning per value across scenes.

A test should pin down four things. `GetClassType` on this manager equals `(int)GAMEMANAGER_TYPE.eGMT_LEAGUE_MAIN`. Entering the scene activates tutorial 22 without forcing it. Starting a game writes `N_GAME_SCENE` followed by the byte value of `eGS_GAME` before the start request. The batter slots and the pitcher rotation slot (shown one-based) still display the same kind, grade, year and name as before.